In the guild (army) chat, only ordinary chat lines and red packets show up. Guild system notices and member help requests produce empty rows, so players miss guild announcements and cannot see or act on requests for help. Each of these message types should render its own row.

Today ArmyChatItem's render hides luckyBagItem, armyTip, armyChatGoodItem and the chat line item. It then shows only armyChatInfoItem for CHAT_INFO_TYPE.NORMAL_ and luckyBagItem for RED_BAG. ARMY_SYSTEM and ARMY_REQUEST entries fall through, and the row stays blank. The sub-views for those cases already exist, since armyTip and armyChatGoodItem are hidden each render. What is missing is the branch that shows them, plus a view object to feed them.

I'll extend the existing if/else chain so that ARMY_SYSTEM shows armyTip with vo.armyTipItemVo and ARMY_REQUEST shows armyChatGoodItem with vo.armyChatGoodItemVo. I'm keeping the reset-all-then-show-one pattern rather than toggling per type, so recycled rows never leak a stale sub-view. ArmyChatItemVo also has to build ArmyTipItemVo and ArmyChatGoodItemVo from chatInfo for those types, or show() would get null. The stale comment needs updating too. A test should push a system notice and a help request into guild chat, then check that each row shows its own sub-view and hides the others.